The file's header comment explains how freight trucks get a rested resident to drive them, but it does not say what happens to the truck after it delivers. Readers cannot tell that the driver takes the truck back to its owning home. The overview should state this.

The header summarises the freight rules. A truck, train or ferry opens an order between two buildings beside its line. A truck also needs a rested resident beside it to drive. The goods move between the buildings' route cells, arrival settles the escrow, and a cut route, a lost building or an expired order refunds it. The header stops there, so the truck's return trip goes undocumented. I believe the code already drives the truck back to its owning home after a delivery. No other code file changes with this edit, so I still need to check that in the truck delivery handling before I write it down.

The only change is to the comment. I extend the sentence about the driver with a clause saying the driver takes the truck back to its owning home after a delivery, and I re-wrap the rest of the paragraph. The escrow, refund and passenger timetable wording stays the same. There is no runtime behaviour to test. The check is simply that the comment matches what the truck code does.